Reading the file's size through the size property moves the read position to the end of the file, so reads after it fail or return nothing. Calling Close also leaves the object still reporting the file as open. Querying the size should leave the position unchanged, and a successful close should mark the file closed.

The size getter copies ptrHandle into a temporary, seeks to FS_END, then assigns the temporary back. That saves and restores only the handle value. The position lives in the underlying file, and the handle never changes, so the restore does nothing and the file stays at its end. To fix it I ask FSeek3 for the current position with a zero-offset FS_RELATIVE seek first. Then I seek to the end to get the size, and seek back to the saved position with FS_SET. This probably assumes FSeek3 returns the resulting position for a relative seek, as it does for FS_END.

Close returns FClose's result but never clears lFileOpen. I clear that flag only when FClose reports success, so a failed close still reports the file as open. Tests should read partway, query the size, then check the next read continues from the same spot. They should also check that the open flag is false after a successful Close.